The investment landscape editor now lists the current case's investments as grid rows, but most of an investment's descriptive data can't be edited there, and its currency can only be read. Users need to edit the currency and the well and location details in the grid: total depth, onshore and deep-water flags, location, operator, well, country, county, state, area, gas and oil gathering, and latitude/longitude. They also need to see the convention label. Each edit should be kept with the case and picked up when the case is saved, just as edits to the existing fields are.

The row view model wraps a `_workStruc` and exposes a handful of its fields as properties. Editable ones like `CorpConventionId`, `Reservoir` and `ClassSortNumber` follow one pattern: the getter reads the struc, and the setter writes it and then calls `CaseEdited` with the property name. `CurrencyId` is the exception. It is get-only over `CorpCurrencyId`, and `CurrencySymbol` is computed from it through `CurrencyFunc.GetSymbol`. Now that the landscape editor binds its grid rows to these view models, any column without a settable property is read-only. Fields that aren't surfaced at all can't be bound.

I'm going to make `CurrencyId` read-write and add the missing fields with the same pattern as the existing setters. I could bind the grid to the underlying struc directly, but that would skip `CaseEdited`. That call is probably what flags the case as changed and raises the property notification, so the save would not know anything was touched. Keeping every write routed through the view model keeps edit tracking uniform. `CurrencySymbol` is derived, so when the currency changes I also raise a change notification for the symbol; otherwise a symbol column would show the old currency until something refreshed it. `ConventionLabel` comes from the struc and I expose it read-only, since it isn't something the user types. Whether it also needs a notification when `CorpConventionId` changes still needs a look, because I'm not sure how the struc fills it in.

The types come straight from the struc: doubles for depth, area and coordinates, bools for the two flags, and strings for the rest. The setters don't validate anything. Range checks on latitude, longitude or negative depth, if wanted, belong elsewhere, and the grid's editors probably govern what can be entered. Other parts of the editor are being adjusted alongside this. Rows added or removed in the grid are mirrored into the case's investment list, and the control's unload path disposes the investments view model. The row-level properties only need to expose the data correctly.

A test should set each new property and confirm three things: the value lands in the struc, `CaseEdited` is invoked with the matching name, and a `CurrencyId` change also raises a notification for `CurrencySymbol` whose value reflects the new currency. It should also check that `ConventionLabel` mirrors the struc's value.